The language-server test client's wait for notifications is unreliable. It scans the notifications already recorded, then pulls new ones off a separate queue. A notification that one wait pulls off the queue and does not want is gone for any other wait that is already blocked, so a test can time out on a message the server did send. Waits should see every notification, including ones that came before the wait began. Tests also repeat their own "poll until the background indexer catches up" loops and need one shared way to do it.

The client keeps every incoming notification twice. The reader loop adds each one to `_seen` under its lock and also adds it to the `_notifications` BlockingCollection. `WaitFor` first walks `_seen` once. If nothing matches, it calls `TryTake` on the queue until the deadline and drops whatever does not match. The scan of `_seen` happens only at the start. After that the waiter depends on the queue, and the queue is consumed destructively. If two waits are pending at the same time, each can take and discard a message the other is waiting for. Messages that an earlier wait already matched through `_seen` also stay in the queue, so later waits have to take them off again. The two collections disagree about what has been "seen", and that causes flaky timeouts.

I want one source of truth. I'll drop `_notifications` and make `_seen` the only store, using it as a monitor. `WaitFor` takes the lock and keeps an index of how far it has checked. It checks the entries from that index up to `_seen.Count`, returns the params of the first match, and otherwise calls `Monitor.Wait(_seen, left)` with whatever time is left before the deadline. The reader loop adds to `_seen` and calls `PulseAll` inside the same lock, so no notification can land between a check and the wait. Every waiter wakes and checks only the new entries. Nothing is ever removed, so concurrent waits cannot steal from each other. A notification that arrived before the call still counts, and I'll say so in the doc comment. On timeout, when the remaining time is zero or less or `Monitor.Wait` returns false, it still throws `TimeoutException("no " + method)`, the same as now. The deadline is computed once at the start, so spurious or unrelated wakeups do not extend it.

Separately, the server indexes and analyses in the background, so several tests poll a request until its result looks right. One test class has its own `Wait` helper that others call through its class name, and the phar definition test has an inline loop that sleeps 250 ms for up to 30 seconds. I'll move that loop onto the client as a static generic `Wait<T>(read, done)` with the same 30-second bound and 250 ms sleep. It returns the last value read, so the caller's assertion reports what was actually there. Those call sites then use `LspClient.Wait`, and the phar test no longer needs `System.Threading`.

I'll also simplify dispose. It currently sends shutdown and exit by hand and then waits for the process. I'll reduce it to one condition: if the process is still running and did not exit after the shutdown handshake, kill it. The exception handling around it stays as it is. I still need to check that the helper doing the handshake has the same timeouts as the inline code it replaces.

The tests should cover three cases. A `WaitFor` issued after the matching notification arrived must return it. Two waits pending at once for different notifications must both succeed. A wait for something never sent must throw `TimeoutException` when the deadline passes, not hang.